The maintenance task page has drifted out of step with the rest of the installer. It still uses old names for the states in which a task has no answer yet: a command in flight, a poll being retried, a task that cannot be found, and a link that is simply lost. It also reads a refused Reconnect's error through old fields and pulls in a namespace it should no longer depend on. The page must build again and must keep showing, for each of these states, the right summary, the right next step, the right notice and the reconnect failure with its time and code.

This part of MaintenanceWorkspace picks the operation's next line and the task notice from the unanswered state. It uses the values Pending, Reading, Missing and None. The other half of the class computes Unanswered in a fixed order: a command awaiting its answer, then a retrying poll, then a missing task, then the fallback. That half now returns Reading, Retrying, Missing and Lost. So the two halves no longer agree. Where this file tests Pending, it means "a command is in flight", which is now Reading. Where it tests Reading, it means "the poll is retrying", which is now Retrying. Its None is the fallback, now Lost. This is a renaming of meanings, not only of spellings. I have to map by meaning, or the poll-retrying hint will end up attached to the in-flight command.

So the next line stays empty while the answer is Reading. A settled cancellation still comes before the hints. After that, Retrying gives the poll-retrying hint, Missing gives the missing-task hint, and anything else gives the reconnect hint. The disconnected notice shows the unknown hint for Lost or Retrying, as it did for None and the old Reading. The completed title passes Lost where it passed None, since Lost is now the "nothing outstanding" value the property falls back to. I could add an alias for the old names instead, but that would keep two vocabularies alive for the same states. Using the property's own names keeps the precedence comment in one place and true.

The reconnect failure block calls TaskNavigationPolicy.ReconnectFailure, which now takes a code string, a DateTime and the text lookup. The error record exposes these as Code and Observed, so I read those instead of CauseData and OccurredAt. The policy now sits in DallaRen.Installer itself, so the Core using can go. Other uses of that namespace in this file still need a check before I drop it. The rest of the block stays as it is: it is shown only when disconnected, not awaiting an answer and holding a failure, and the text is cleared when the block hides.

A test should pin each branch of the next line. PreviewPollRetrying should give the retrying hint, a command in flight should give an empty line, PreviewTaskMissing should give the missing hint, and a plain lost link should give the reconnect hint, with a settled cancellation overriding all but the empty case. It should also check the unknown notice for Lost and Retrying only. Finally, PreviewReconnectFailure should show a line starting with an HH:mm time and a separate code line, and the block should stay hidden once it is no longer needed.